The getter component's reset button never appears on the canvas, even after the global variable's value has changed, so users have no visible way to reset it. The button should show up once the value differs, and a test should confirm this from what is actually drawn.

The getter's attributes currently draw the capsule and the reset button only on the Wires channel. Also, the change check returns true with no stored value only when the last output was empty, which is the wrong way round. Both need fixing: drawing on Objects, and treating "no stored value" as changed while the last output still held data.

Asserting a flag would not show whether the button is painted, so I want a test that checks real pixels. The test helper subclasses the canvas but only fakes mouse down and up. I'll add a Paint method that creates a 300 by 200 Bitmap and calls the protected OnPaint with a Graphics from it and a matching clip rectangle. That probably runs the canvas's normal channel order. The caller owns and disposes the bitmap. The test then places the getter at (100,100), counts strongly red pixels in a small region where the button lies over the capsule, and expects none before the source value changes and a good number after.